Across the data-access classes, many methods store a query result in a local variable only to return it on the next line. `Message` is one example, and `Country`, `Category`, `FieldDefinition` and the card search base class do the same. The extra locals add noise, give misleading names such as `cards` for a list of categories, and make the SQL-returning helpers harder to scan. I'd like these methods to return the query result directly. Behaviour must not change: the same SQL, the same ordering and filtering, the same exception handling, and the same comments.

In `Message`, each public finder builds a SQL string, passes it to `QueryEntity` or `QueryCount`, assigns the returned list to a local called `result`, and returns that local unchanged. The private helpers `Query` and `QueryCount` do the same inside their `try` blocks: they call `ormController.Query<T>(sql)`, store the result, then return it. The local never gets inspected, modified or logged, so it is pure ceremony. In two methods the `return result;` line also sits at an odd indentation, which shows the pattern was copied around rather than chosen. Across the sibling classes the same shape appears with less honest names: `cards` in the category lookup, `listOfFieldDefinitions`, `allFieldDefinitions`. The image code builds a `String sql` just to hand it to `QueryEntity`.

There is no bug to fix. The point is readability. Inlining the return makes each finder a single statement that says what it returns, and it keeps the SQL as the visually dominant part of the method. That matters because the SQL is where the real differences between these methods live: the `messageDeleted = 0` filter, the `ORDER BY case when messageExpirationDate IS NULL` trick, and the `messageRead = 0` condition.

I considered going further. I could merge `Query` and `QueryCount` into one generic helper, the way `CardsSearch.QueryEntity<T>` already is, or turn the one-line finders into expression-bodied members. I'm not doing either here. Merging helpers changes the call graph and the catch behaviour per type, which deserves its own review. I also haven't checked which C# language version the project targets, and the style should stay consistent with the rest of the codebase. Keeping the change to "return the expression directly" keeps it mechanical and easy to verify.

The edge cases are about preserving semantics exactly. In `Query` and `QueryCount`, the `return` has to stay inside the `try`, so that a `SQLiteDBConnectionException` thrown by `ormController.Query` is still caught and rethrown as the generic error; moving the call out of the block would change that. The multi-line string concatenations in `GetCardDiscountMessages` and `GetCardInfoReadMessages` must keep every fragment and every space, including the leading spaces in `" AND messageRead = 0"` and `" AND messageType = "`, and the `(int) MessageType.DISCOUNT` cast. The explanatory comments describe query behaviour, not the temporaries. Examples are the note that `NumUnreadMessagesByType` omits types with no unread messages, and the note that the trailing `messageRead` sort is redundant. Those comments stay where they are.

The same treatment applies to the related classes. The `Country` and `Category` finders and the `CardsSearch` generic helper get it, as do the `FieldDefinition` lookups, the `InformationMessage` query, and the image code's `new Image(imageUrl)` and `RemoveImage`. The `long id = user.Id; userId = id.ToString();` pairs collapse to `user.Id.ToString()`. That last one is still guarded by the null check, so nothing changes for a missing user. A quick search for other `result = ...; return result;` pairs in the data layer is probably worthwhile so the style ends up consistent.

Since behaviour should be identical, tests should pin down outputs rather than structure. For a seeded database, each `Message` finder should return the same rows in the same order as before. That especially covers the expiration-first ordering, the exclusion of deleted messages, and `NumUnreadMessagesByType` returning no row for a type with zero unread messages. A test that makes the ORM throw `SQLiteDBConnectionException` should still see the generic `Exception` with the `error.General.STRING` message.